FileRevision cannot be built with values from outside the class. Its FileId and Revision have only private setters, so other code such as RemoteActionsStub, which turns provider results into FileRevision objects, gets null fields. The class needs a way to build it with both values set. Its imports also need to follow the namespace rename from CymeVelCoreStructure to IBardCoreStructure.

FileRevision implements IFileRevision and keeps a nullable _fileId and a nullable _revision. Both are exposed only through properties with private setters. The comment says that outside serialization they stay null unless set inside the class. Callers that want a FileRevision built from an IFileRevision, such as the ToDictionary projection in RemoteActionsStub that calls new FileRevision(t.FileId, t.Revision), have no way to pass values in. I'll add a constructor that takes long? fileId and int? revision and assigns them through the existing private setters. That keeps the setters private and leaves any logic in the setters in use. I won't make the setters public, because that would let the object be changed after it is built.

One thing still needs a look. Adding a parameterized constructor removes the implicit parameterless one. If serialization or other code relies on that, it will probably break and may need an explicit parameterless constructor.

Nulls pass straight through. The projection calls FileId.Value, so a null FileId from the provider would still throw there.

I'll update the doc comment and change the using directive to IBardCoreStructure, as in the other files. A test should check that both values set through the constructor round-trip, including nulls.